The columns of the AI flight data table are referred to by several different sets of names across the client. One place says `ird`, `scheduledTime` or `flightObjectId`. Another says `INTERNAL_DATA`, `DEP_ABSOLUTE_SCHEDULED_TIME` or `ARRIVAL_ICAO`. The user flight code goes through a separate `FlightList` set. This makes it hard to tell which column a line touches and easy to pick the wrong one. I want every access to the table to use one consistent, descriptive set of column names. Behaviour must not change: each access has to keep reading and writing the same cell.

Today the code that finds the AI flights to delete walks `_aiDataTable.Rows` and reads each row through `AI_DATA_TABLE_COLUMNS` members with short, lower-case names: `ird` for the `InternalData` object, `flightObjectId`, `departureAirport`, `arrivalAirport` and `scheduledTime`. The replacement-chain lookup and the row-cloning helper also reach the `InternalData` cell through `ird`. Other parts of the client index the same table with different names for what are probably the same columns, such as `INTERNAL_DATA`, `DEPARTING_APT_ICAO`, `ARRIVAL_ICAO` and `DEP_ABSOLUTE_SCHEDULED_TIME`, or with `FlightList` members. The cause is naming drift, not a logic fault. A reader cannot tell from the name whether `scheduledTime` is the departure or the arrival time, or whether it is absolute or local.

I am settling on one vocabulary that says what each column holds. The internal data cell becomes `INTERNAL_FLIGHT_DETAILS`. The object id becomes `FS_OBJECT_ID`. The airports become `DEPARTURE_AIRPORT_ICAO` and `ARRIVAL_AIRPORT_ICAO`. The departure schedule becomes `SCHEDULED_DEPARTURE_ABSOLUTE_TIME`. Elsewhere the names follow the same pattern, such as `SCHEDULED_ARRIVAL_LOCAL_TIME`, `DEPARTURE_STATE_DESCRIPTION`, `ATC_ID` and `TB_FLIGHT_NUMBER`. One option is to keep the old names as aliases next to the new ones. I would rather not: aliases leave the ambiguity in place and let new code pick either name. A single set of members, with every call site moved to it, makes the compiler catch any access I miss.

Here the edits are purely mechanical. The rules for choosing candidates stay as they are. Local parked flights must have a `normalisedDepartureState` strictly between `UNSET` and `BOUGHT`, and a schedule later than `_simTime.absoluteTime + localDepartureLimit * 60`. Remote flights only need a state below `BOUGHT`, their schedule past the remote limit, neither airport equal to `selAirportCode`, and the departure airport not in `excludedAirports`. The user aircraft check against `UserAircraft.simObjectId.GetValueOrDefault()` is also unchanged. What matters is that `scheduledTime` really meant the absolute departure time. The rules compare it with the departure limits and cast it to `long`, which fits the new name, but I should confirm the ordinal before and after.

The edge cases are about indexes, not logic. The casts to `InternalData`, `uint`, `string` and `long` stay as they are, so a renamed member that lands on a different ordinal would show up as an `InvalidCastException` at run time, or worse, as a silently wrong value when two columns share a type. The two ICAO columns are both strings, so swapping them would compile and run. The row-cloning helper copies `ItemArray` and then replaces the `InternalData` cell with a deep clone. It must still target exactly that cell, or clones will share mutable internal state.

Other files need the same treatment: the user schedule update, the deletion and reset-to-prediction paths, and the arrival-ICAO fill-in all move to the new names. The user schedule code now indexes `userFlight` with `AI_DATA_TABLE_COLUMNS` instead of `FlightList`. That only stays correct if the two enums share ordinals for those columns, and I still need to check it. Any remaining references to the old member names, and possibly the `FlightList` enum itself, need a look once the table definition is updated.

A test should build a small `_aiDataTable` with known values in every column and check that each named accessor returns the expected cell. It should then run the candidate selection with a local parked flight just past the local limit and a remote one just past the remote limit, and confirm the same object ids come back as before. The clone helper should yield a distinct `InternalData` instance with equal contents.